Across the land-attack and other UI effect scripts, the animation code uses meaningless local names such as num and vector, plus redundant float casts. This makes the tween math hard to follow. Locals should have descriptive names and the casts should go, with identical visual behaviour.

In the impact clouds update loop, each cloud's scale comes from an animation curve. First a slice [a, b] of the tween is computed by lerping i / count toward 0 and (i + 1) / count toward 1 by _cloudOverlapFactor. Then the tween value is normalised into that slice. The result lands in a local called num, which tells the reader nothing. Both divisions also cast _clouds.Count to float even though the numerator is already cast. I rename num to scale, because it is the value passed to SetScale. I drop the second cast because float divided by int already promotes. The arithmetic is unchanged, so the existing comments about slicing and about the peak being min plus max still hold.

The same cleanup runs across the sibling effect scripts. Tween outputs get names like t, growth, spin and scale. The boulder's deflect code gets previous, target, direction and angle. Magic constants become Mathf.PI and Mathf.Rad2Deg. Because this is pure renaming, there is no new behaviour to test. At most, a check that cloud scales at a few tween values, for example 0 and 1 with overlap 0, match before and after.